Restoring the SSMS IntelliSense setting corrupts real settings.json files. When the file already holds the setting as a normal quoted JSON key, restore does not replace it. It adds a second, unquoted entry instead, so the file ends up with a duplicate key that is not valid JSON. Restore should change the existing entry in place, write valid quoted JSON, and leave the other members untouched.

Today `WriteSettingsJson` looks for an existing line with `JsonValueLine`. That regex only allows whitespace before the bare `Moniker` or `correctnessAnalysis.liveErrors` key, so a line that starts with a quote, such as `"<moniker>": false`, never matches. The code then takes the insert path and puts a new `Moniker: true` line after the first brace, with a comma because members follow. Both the replacement text and the inserted text write the key without quotes. The existing test did not catch this because it seeded the file with `WriteSettingsJson` itself. The file only ever held the unquoted form the code knows how to match, so the round trip looked fine.

I'll keep the line-based approach rather than switching to a JSON parser, because the comment says comments and ordering must survive. I'll let the regex take an optional quote on each side of the key, so both quoted and old unquoted entries match. The replacement and insertion will then always emit `"Moniker": value`. The doc comment example must show the quoted form too. The test should seed a realistic file by hand: a quoted moniker set to false, then `environment.theme`. It should assert that the quoted true line appears exactly once, still ends with its comma, leaves no `: false` behind, and keeps the theme member and closing brace intact.